On a fresh install the game never stores a configuration until the player opens Options and saves. Until then no launch is counted, and the main menu's every-third-launch social notice cannot fire. The first start should already save a configuration built from the detected phone quality, the phone's default language and standard sound and music levels. Every start, including the first, should count as a launch.

Right now the constructor loads the configuration and passes it to SetPhoneSettings. Only when one exists does it increment Launched and save it again. A fresh install therefore gets a null Configuration, and the main menu has to guard with `?.`. Its comment even admits that launches are not counted until Options saves. Instead of adding more null handling downstream, I build a Configuration when none is loaded. It takes QualityLevel from Settings.PhoneQualityLevel, which PrefferedResolution and SetPhoneSettings have just determined, Language from Settings.GetDefaultLanguage(), and MusicLevel and SoundLevel at 10, which are probably Options' defaults. I also set Settings.Language from it so the running language matches what is saved. The increment and save then run unconditionally. The first start records Launched = 1, and the second start loads that configuration and records 2.

Configuration is then never null after construction, so the main menu can drop its `?.` and the outdated comment. The test for the menu with no configuration no longer makes sense and goes away. Because the level tests now write a save on every start, they need their own data directory. A test should check that a first start saves the detected quality with Launched 1, music and sound at 10 and ConserveBattery false. It should also check that a second start loads that file and counts 2 without running detection again.